Three revive tests in this test class each set up the same crash scenario by hand. An oncoming car is placed ahead of the player, then the test waits until the revive window appears. The copies are identical, so a change to the crash setup has to be made three times and they can easily drift apart. I want the crash setup to live in one place, with no change to what the tests check or how they behave.

Today three tests repeat the same two steps right after driving for a while. They call TrafficAhead(3, oncoming: true), then RunUntil the HUD's reviveWindow game object is active, with a 5-second limit. The first test then checks that the _VideoRevive button is hidden and waits for the result window. The second taps ReviveSkip and checks earned soft currency. The third makes a rewarded video ready before the crash, then expects the video button and taps ReviveVideo. The copies match word for word, which makes this a pure duplication cleanup.

I'll add a small static helper next to TrafficAhead that performs both steps. I'll give it a comment saying the player's only life is lost, so the revive window opens. Then the three call sites will use it. I'm keeping the wait inside the helper rather than returning the traffic object. None of these tests use the traffic afterwards, and every caller needs the window to be open before it asserts. The count of 3 and the 5-second limit stay exactly as they are. The third test still calls MakeRewardedVideoReady before the helper, so the video button's state is decided before the window shows. Only the test file changes, and behaviour should stay the same. The checks are that the three tests still pass unchanged and that a failed wait inside the helper still shows up clearly at the calling test.